The local that holds the split operation names from the "islemler" column is called `business`. The name says nothing about what it holds and slows down anyone reading this blood-bank request code. Rename it to something that describes its contents, with no change in behaviour.

Right now the code reads `dr1["islemler"]`, falling back to "ISLEMSIZ," when needed, and splits it on commas into `business`. It sizes the `ISTEM_ISLEMLER` array `isl` from that length, then loops over each entry and switches on its text. The name `business` is unclear: the array holds operation names (işlem adları), not anything about a business. I'm renaming it to `islemAdlari` so it fits the Turkish column name and the enum it maps onto. Related forms are getting similar meaningful-name renames in the same pass.

This is a pure rename. The array length, the split including empty entries, and the rule that an unmatched entry keeps the enum default because `c` still advances all stay as they are. That existing comment still applies and stays. The only places to update are the declaration, the array allocation and the foreach. A test doesn't really apply beyond a build, though a check that a string like "ISLEMSIZ," still fills `isl` with the same values would confirm nothing shifted.